Reopening the eBay listing options on cards that were recently queued (still SOON) charges them against the monthly allowance a second time. They can be pushed back to BUY or RDY, and fewer new cards fit. Cards already counted should keep their place for free.

Right now the allowance loop treats every eligible card the same. If `can > 0` and the card isn't an excluded duplicate, it bumps `eBayCntNew` and decrements `can`. Otherwise the card reverts to BUY or RDY. A card that is already SOON and recently modified is, as I read it, already part of `total`, probably through the pending add tasks that feed it. So it gets counted twice. With a tight allowance it can even lose its place to its own earlier reservation.

I'll detect these cards with `eBayStatus.IsEbaySoonFixedAuctionStatus(ecard.status, Util.ParseDTO(ecard.DtModif))`. Such a card passes the gate even when `can` is zero, and it doesn't touch `eBayCntNew` or `can`. Subtracting it from `total` beforehand would be the other way, but that means knowing exactly how `total` was built, which I'd still need to check. The duplicate exclusion still applies to counted cards, so an excluded duplicate reverts as before. A test should use `can = 0` plus one recent SOON card and check that the card stays eBay with `eBayCntNew` unchanged. It should also check that non-counted cards still consume the allowance in array order.